In ShowHeadShotUI and ShowCriticalUI, the local that holds the pooled marker is named `rect`, but it is an `Image`, not a RectTransform or Rect. The name misleads anyone reading or editing these pool methods into thinking they work with layout rectangles. The variable should be named for what it holds, so the code is easier to follow. Behaviour must not change: the same markers get picked, activated and returned, and new ones are added exactly as they are today.

Both methods walk their list, m_headShotUIList or m_criticalUIList, and cast each entry to Image into a local called `rect`. They return the first one whose gameObject is not activeSelf, after turning it on. If none is free, they call AddHeadShotUIList or AddCriticalUIList, activate the result and return it. The only problem is the name. `rect` suggests a RectTransform, and that is confusing in a UI class where RectTransforms are probably handled elsewhere.

I'll rename the local to `image` in both methods and change every use: the cast, the null or truthiness check, the activeSelf test, SetActive, and the returns. I'm keeping each method's structure as it is. The head-shot version uses `image != null && !activeSelf`, and the critical version has a nested `if (image)`. Merging them into one shared helper would be tidier, but that is a larger change. Unity's overloaded bool conversion and `!= null` are close but not strictly the same, so I won't touch either check. It is only a rename.

The local is scoped to each method, so no callers or other files need to change, and the return type stays Image. I have to make sure no other `rect` identifier in these scopes gets caught by the rename. A test can confirm behaviour is the same. Calling ShowHeadShotUI twice with no free markers should return two distinct active Images. Deactivating one and calling again should hand that same instance back. The critical pool should behave the same way.